On the citizen ID expiry step of the account-opening flow, pressing Next does nothing in two situations. The first is option 1 (isCheckCID == 1) with no expiry date entered, even when the date is not required. The second is when an exception is thrown during the step. The user gets no feedback, and the waiting sign may stay on screen. Next should proceed when the date is optional. Any failure should clear the waiting sign and show an error dialog.

Right now the gate before the main work needs either option 1 with a non-null TxtPersonalCitizenExpiredDate, or option 2 with checkCIDExpire.ErrorCode == "0000". The comment says so: with option 1 and no date, which is only allowed when isRequiredExpiredDate is false, neither branch runs, so Next quietly does nothing. The else-if handles only option 2 with a non-"0000" code, so this case gets no message at all. I'll widen the option 1 clause so it passes when the date is present or when isRequiredExpiredDate is false. Option 2 stays as it is. I'm not adding a separate else branch that shows a message, because the intended behaviour when the date is optional is to go ahead. Code inside the try may need to cope with no date. The CitizenExpiredDate assignment I can see is for the checkCIDExpire.ScheduledDate path, so whether later code dereferences the text box value still needs a check.

Both catch blocks, the inner one and the outer one, currently swallow exceptions. That leaves the waiting sign up and no dialog. I'll call FullWaitingSign.RemoveWaitingSign(this) and then await ErrorUtils.ShowErrorDialog(this, exception) in each. Tests should cover three things: option 1 with no date and isRequiredExpiredDate false advances; the same case with the flag true does not advance; and a thrown exception removes the waiting sign and shows the dialog.